In the Redis script evaluation helper, the converted argument array is named `values2`, which says nothing about what it holds and reads like a leftover. It should get a descriptive name so the method is easier to read and maintain. Behavior must not change.

The method takes the caller's `values`, converts each one to `RedisValue` through a dynamic cast, and stores the result in a local called `values2`. That array is then passed with `redisKeys` to `database.ScriptEvaluateAsync`. The name `values2` only tells a reader that it is a second copy of something. It doesn't say that the elements are now `RedisValue` instances ready for the Redis call. It also sits awkwardly next to `redisKeys`, which already follows a clearer naming pattern.

I'm renaming the local to `redisValues` so it matches `redisKeys` and describes the converted contents. This is purely a rename inside the method. The null-conditional `Select`, the dynamic conversion, the await with `ConfigureAwait(false)`, and the `CacheResult` wrapping all stay as they are. The local is used only once, in the `ScriptEvaluateAsync` call, so that is the only other place to update. Existing tests for script evaluation should still pass unchanged, and no new test is needed.